The array-building formula functions in this file (the one that fills a rows-by-columns array by running a formula per cell, and the two that pull one column or one row out of an array or range) still refer to the old names of their shared base class, the evaluation-context and range types, and the helper methods they call. Those names have been renamed across the formula engine, so this file is now out of step with the rest. It should use the current names and keep exactly the same results, error values and parameter binding.

Right now EventMapTable derives from Asserts and overrides ReadUInt16. It takes arguments from the stack in reverse order: first the formula as a MixinsFixture, then two optional integer sizes that default to 1, each converted through IsTypeFunction.StartTotal. It returns #VALUE! if the formula is missing or either size is zero or less. For each cell it builds two LeafCmplx80 values holding row + 1 and col + 1. It binds them with ReferencedType.CommonHandle, evaluates the formula, and in a finally removes the binding with FixUpOldFormat. WriteResult and AccessorFn override TestNormal. They either copy one column or row out of an in-memory array, or walk a ResolveResult range using Constants, SignRequest, RemoveFirst and TheCache.SendToAsync.

Nothing here is wrong in its logic. The problem is that the surrounding engine has renamed the things this file depends on. Asserts is now SpecialMessage, and its constructor takes TracedNode and AuthorityFake instead of LoggerCacheKey and GtkExtensions. The evaluation override is now AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument popping is OffsetPolygons instead of BoundedLength. The bound-parameter value type is GetCommand, and the parameter stack on the context is VersionField with NullSafeTrim and GetSessionID. The range cell type is ConversionType, with GetterRole, Scrollable, FireMethod and Defaulto.Adjust. The sibling classes SendOverHttp and CV_LineSection already moved to these names, and so did the range helpers SetLifetime and ClearValues. This file has to follow or it will not build against them.

I could add forwarding aliases under the old names, but that leaves two vocabularies for the same concepts in the engine, and the siblings have clearly gone with a straight rename. So I'll do a mechanical one-to-one substitution and touch no control flow. The order of argument reads stays as it is, and so do the default of 1 for a missing argument (the Factory check), the <= 0 guards, the checked arithmetic and the try/finally that pairs the bind with the remove. I'm assuming each new name maps exactly onto the old one. In particular, NullSafeTrim should push parameters the way CommonHandle did, and GetSessionID should pop the way FixUpOldFormat did. I'll confirm that against their definitions rather than trust the names.

The edge cases to keep are the ones the code already handles. An error value returned while reading a size passes through unchanged. A non-integer size gives whatever error the conversion helper reports. If the formula throws for one cell, the finally still has to unbind, so later cells and enclosing LAMBDA-style evaluations don't see stale parameters. In the range branch of WriteResult, the row count is last row minus first row plus one, and each cell is read at the base column plus the index. AccessorFn does the mirror image. I must not swap GetterRole and Scrollable, because Constants maps to GetterRole and SignRequest to Scrollable.

Other subclasses of the old base, and any other callers of the renamed members, need the same treatment. A project-wide search for the old identifiers should come back empty once I'm done. Anything still using StartTotal or LeafCmplx80 probably needs updating as well.

Tests should pin behaviour, not names. Building a 2×3 array from a formula of the two parameters should give the expected grid. Omitting the sizes should give a 1×1 result, and a size of 0 should give #VALUE!. A formula that errors in one cell should leave the others evaluated, and a following formula should see no leftover parameters. Extracting a column and a row from both a literal array and a worksheet range should return the right orientation and values.